Calling ConfBattleTrail10ItemEx.bulletDistance fails today. The native method pointer it relies on is never set, so the call into the game's native code has no target. The extension method should resolve the real native "bulletDistance" method so it returns the actual bullet distance.

ConfBattleTrail10ItemEx declares a static readonly IntPtr, NativeMethodInfoPtr_bulletDistance_..., and bulletDistance presumably passes it to the native invoke. Nothing ever assigns that field, so it stays zero and the call cannot resolve. The sibling Ex classes, such as the Trail11, Trail29, Trail30, Shot98/99 and SkillEffect ones, have the same gap. I'm fixing them all the same way so they stay consistent.

Because the field is readonly, it can only be set at declaration or in a static constructor. I use a static constructor. It gets the class from Assembly-CSharp.dll with an empty namespace, runs il2cpp_runtime_class_init, then looks up "bulletDistance" by its full signature: System.Int32 return, with ConfBattleTrail10Item, ConfMgrVariant and BattleSkillValueData parameters. Matching on the whole signature guards against overloads. A field initializer could not share the class pointer or run class init first.

A test should call bulletDistance and check that the pointer is non-zero and that a real value comes back. The other files probably need the same check.